In the Gantt view, a dependency shown as an arrow can only be removed through the task's own dialogs. Users want to right-click the arrow's end at the dependent bar and remove the dependency from the context menu. This makes editing the plan faster and more direct.

The dependency test in AbhängigkeitTests already builds a plan with a dependency between two tasks. It checks that gDok(1) starts after gDok(0), that its Beginn moves, and that the Dauer display option behaves. It does not check that right-clicking the drawn arrow lets the user remove the link. To cover that, the display object gAnzeige needs a hit test, AbhängigkeitsEndpunkt(x, y), that reports whether a point lies on an arrow's end. The right-click handler on picKal then needs to fill ctx3mnu_AbhängigkeitEntfernen with one entry per dependency found there.

I don't want the test to hard-code pixel positions, because they depend on how the arrow is drawn. So it scans a small area around the left edge of the second bar, from 15 pixels left of it to 5 pixels right, and from 5 pixels above the bar to 5 pixels below. It keeps the first point the hit test accepts. Then it sends the right-click through Control.OnMouseClick by reflection, clicks the first dropdown item, and closes ctx3mnu_Element. The test should pin down two things: a hit point exists, and gDok(1).Abh is Nothing afterwards.